A collision trigger has no settings yet for the conditions it should check before it fires. It needs an arming delay, a minimum relative speed, a filter on what the hit object is tagged as, and a collision-angle threshold. Designers need these to tune when a trigger counts a hit instead of reacting to every contact.

The nested data class currently holds only the serialized m_VaporizationSettings and its VaporizationAsset accessor. Nothing in it describes when a collision should count, so whatever fires the trigger has nothing to read. I am putting the condition fields directly on that data class so they serialize with the asset. Each optional check gets a toggle paired with its value: UseRequiredTime with RequiredStartTime, UseRelativeMagnitude with MinimumMagnitude, and RequireCollisionAngle with AnalysisAngleThreshold. A disabled check can then keep its tuned number. The tag filter is a small enum, RequiredTagPass, with Any, ShipMainStructure and ShipModule. Any keeps the current behaviour of accepting every object, and I think an enum is easier to validate than free-text tag strings.

On the outer class I expose CollisionData plus shortcuts to the start time and angle settings. Probably these read from an existing Data member, which I still need to confirm. The runtime code that evaluates a collision also has to change to use these fields. Tests should cover each toggle when it is off. They should check the boundaries at MinimumMagnitude and AnalysisAngleThreshold, and that Any passes untagged objects.